In the requirement tree view, a requirement that has been removed can't be added back. The second Add throws because the requirement is treated as still present, and the same happens for any of its descendants. Removing and then re-adding a requirement, or a subtree, under a parent should work.

Add records every requirement in mRowsToLightweights through Dictionary.Add, which throws on a duplicate key. RemoveRequirement walks the rows and takes the matching row out of its collection. It then returns, but it never touches the map. The existing comment even admits that a removed requirement can't be re-added. So the row leaves the tree while its requirement stays keyed in the dictionary, and a later Add of the same requirement fails. Its nested rows leave the tree along with it, so their requirements stay stuck as well.

I'll clear the map entries at the one place a row is actually removed, right after rows.Remove(row). A small recursive helper will drop row.Requirement and then recurse into row.NestedRows. I'm keeping Dictionary.Add rather than switching to an indexer assignment, because Add still guards against adding a requirement that is really in the tree twice. The Add comment needs updating to say the entry goes away on Clear or Remove. The test should build root, child and grandchild, remove the child, and re-add both the child and the grandchild. It should then confirm the grandchild's row Tag sits at the expected nesting.